In the column-building code of BaseSheetExport's print export, two local variables have meaningless names, tmpeditcili and tmp222. One holds the column cast to EditClickReadonlyCellField. The other holds the formatted "cm" width string passed to CreatewideNode. Readers have to trace each use to see what they mean. They should get descriptive names, and export behaviour must stay exactly the same.

In the column loop, the code casts df to EditClickReadonlyCellField and keeps the result in tmpeditcili. When the cast succeeds and df1.ColName, upper-cased, is COLOR_CODE or SIZE_CODE, it swaps the name for the field's DataTextField. Later it converts df.HeaderStyle.Width.Value to centimetres by dividing by 37.8 and rounding to two places. It keeps at most the first four characters, appends "cm", stores the result in tmp222 and passes it to CreatewideNode. The logic is fine. The names just say nothing about what they hold.

I am going to rename tmpeditcili to editClickField and tmp222 to widthCm, and touch nothing else. I am tempted to also rename tmpwidth or to tidy the Substring truncation. I'll leave those alone so the change stays purely a rename and carries no behaviour risk. Both variables are locals used only inside this block, so every use is in this method and no other code has to change. The compiler should catch any reference I miss. No new test is needed. An existing export check should still produce identical column names and identical width strings, including the COLOR_CODE and SIZE_CODE text-field swap.